The stub-run and rules tests have grown noisy. Every test wraps a single assertion in braces. The log is reached through two separate routes. The report sent to the dashboard is only checked in fragments: path, identity message, version and result are spread over several tests and matched loosely against console output. A reordered or extra field would slip through. I want the report checked once, exactly, as it is sent. The tests should be short enough to read at a glance. They should also stop covering behaviour that the update steps no longer keep.

Today StubRun offers both Read(file) and a Log property that just reads "app/CalneLia.log". Tests mix the two freely. I will give Read a default argument of that log path and drop Log. That leaves one way to get at files in the machine folder, and run.Read() reads naturally for the common case. Every run.Log and other.Log becomes run.Read() or other.Read(). In the unknown-system test that means reading the file three times. It is small, and clarity matters more here.

The real gap is the dashboard report. MachineDetailsAreLoggedAndTheIdentityReported, LiveReleaseOfThisVersionIsChosen and ResultIsReported each run Assert.Contains on run.Output for part of it: the "/IMKeyDelivery/Service.asmx" path, the "NatCode: A81001 | ClinSysID: 19 | END." message, the NatCode/ClinSysID/Version triple, and "Result": "true". None of these pins the whole record, its field order or the absence of extra fields. The stubs also write what they receive into "records/web.log", which I can read the same way as "records/programs.log". So ResultIsReported should Assert.Equal the full line, ending in a newline, against that file. The fragment checks on Output in the other two tests become redundant and go. Those tests then only verify the log lines. The unknown-system test still checks "Result": "false" on other.Output. I leave that alone, since that run's record would need its own expected text.

In ServicesAreStoppedAndStartedAgain I loosen the InOrder needles for the services whose log prefix is incidental. I keep the "StopService:", "checkServiceStatus:" and "checkServiceStatusFinal:" prefixes on EvmeriaRegulator where the step name carries meaning. The order of stops and starts is what matters. Matching only "X is STOPPED" / "X is RUNNING" still enforces that order. Since InOrder walks forward, a looser needle cannot match an earlier line out of sequence. The DoesNotContain on the services section of Output stays.

For custom SQL, the rules test CustomSqlForAnotherSystemIsLeftOut calls Common.runCustomSQLFromXML. The shared Config fixture carries a CustomSQL element only for it. The update steps are being trimmed alongside this: executeSQL and the scalar query now share one connection helper, and the web.config writer no longer creates a missing appSettings. I expect custom SQL to be dropped as well, though whether runCustomSQLFromXML still exists and has callers needs a look. If it goes, the test and the CustomSQL element go with it. The rest of the fixture, the two File entries and the releases, must stay for OnlyTheGroupsFilesAreDownloadedAndFailuresLogged and the release tests.

The rest is mechanical. Single-assertion facts become expression-bodied: WholeRunSucceeds, SqlServerTcpIsEnabled, LoginIsFoundAndSourceConfigChecked, GenericFilesAreDownloaded, EvmeriaProgramsRunWithTheReleaseType, UnknownServiceFailsAfterItsTries, SqlFileThatFailsIsLogged, FailingStatementIsTriedAgainThenLogged, MissingFolderFailsTheSizeCheck and the download test. Multi-statement tests keep their braces. The XML doc summary on StubRun becomes a plain comment, matching the style on Common. The messages asserted in Failed calls stay as they are.

What the tests must pin down afterwards: the exact serialized web record, including "Result": "true" and the trailing "\n". The ordered service stop/start sequence. The single-occurrence checks on the PostgreSQL config files. The fact that the shorter expression forms assert exactly what the braced versions did.